Cancelling a filter run in the log viewer can leave the view half-filtered: the state stays flagged as filtered or holds a partial list of rows. Also, starting a "find next" before any search options have been set should not fail. Cancelling should cleanly return to the unfiltered view, and a search without options should simply find nothing.

The filtering loop walks m_filterBoost.GetAllEntries() and returns true as soon as CancelFiltering is set, both inside the loop and again after the notification step. In both places it leaves m_filtered and m_filteredList as they are. m_filteredList may then hold a partial set of rows, and m_filtered may still be true from an earlier run. The comment already says a cancelled filter should drop the filtered view. So on both cancel paths I reset m_filtered to false and clear m_filteredList before returning. I do not try to restore the previous filter result, since the intent stated there is to drop the view. Callers that check the return value probably still need a look to confirm they refresh the display.

Separately, FindNext uses m_searchOptions without checking it first. If no search options have been set, it should return -1, the "not found" result, before touching m_findCurrentIndex.

Tests should cover three cases. First, cancel during the loop: afterwards the list is empty and the view is unfiltered. Second, cancel after the notification step: same result. Third, FindNext with null options returns -1.